When the calculator is given an incomplete expression such as "1+" and the user presses the calculate button, the result is not clear: the expression evaluator's error message may never reach the user, and the input may be wiped out. A bad expression should bring up a message box starting with the syntax-error text ("構文エラー"), and the typed expression should stay in the box so the user can fix it.

The calculator form frmCalc takes its input from txtCalc and evaluates it when cmdCalc is clicked. For an unfinished expression like "1+", the evaluator probably reports a syntax error through its own message box. How frmCalc handles that error path still needs a look: it may swallow the error or overwrite txtCalc with a result or an empty string. What I want is for the evaluator's message to reach the user unchanged and for txtCalc to keep exactly what was typed. That means the handler leaves the text alone on failure and does not add a second box of its own on top of the evaluator's.

The test opens the calculator the same way the other tests in CalcTests do. Because the message box is modal, the test starts a Timer before clicking. The timer looks for a visible form whose type name is "MessageBoxForm", reads its text through the non-public msgbox_text field, and presses its OK button. This depends on Mono's message box internals, which is an acceptable cost for checking the real text that is shown. The test asserts that the message starts with "構文エラー" and that txtCalc still holds "1+". It hides the form before those assertions run.